In TileLogic's wall auto-tiling, two adjacent layout cases have their top tiles swapped. One writes wall piece 3 with top 50 and the next writes wall piece 2 with top 51. Elsewhere, wall 3 goes with top 51 (the west-end group) and wall 2 with top 50 (the east-end group). Because of the swap, these walls show the wrong top and door placement misjudges them. The two cases should match the established pairing.

The case that sets ti.setWall(x, y, 3) currently writes setWallTop(x, y + 1, 50). That case applies when there is no same-type wall to the east but there are walls to the west and north. The case after it sets wall 2 and writes top 51. A comment even defends this as chosen per layout and not derived from the wall piece. That comment is wrong: the west-end group above pairs wall 3 with top 51 and the east-end group pairs wall 2 with top 50. The door checks probably read the top index to decide which end a wall is, so these two cases misreport themselves. Their border calls already point the right way. The wall-3 case sets N and S borders to "W" and the wall-2 case sets them to "E", so the top values are simply swapped.

I'm swapping the two top values and rewriting the comment to state the real pairing, not changing the door checks to accept both. Changing the door checks would keep the mismatch in the data. The door-check logic itself still needs a look to confirm it reads 50 and 51 this way. A test should build the two layouts and assert that wall 3 comes out with top 51 and wall 2 with top 50.